The save check in the Wirkstoffbereiche edit form keeps the parsed entry number in a local called `num`. That name says nothing, and it breaks the project's Hungarian-style German naming. The local should get a descriptive name so the validation and the duplicate-number query are easier to read. Behaviour must stay exactly the same.

The save path parses `txtNummer.Text` with `int.Parse` into a local named `num`. If the number is 0, it shows "Bitte geben Sie eine Nummer ein!" and moves focus back to the field. Otherwise it binds the number as `@NR` in the query that counts other rows in Wirkstoffbereiche with the same NR. The logic is fine; only the name is the problem. Other fields here already use typed prefixes, such as `iID`. So I rename the local to `iNummer` to match the text box it comes from, rather than something generic like `iNr`. The same cleanup is being applied to other forms in the project.

Only two uses need updating: the zero check and the `@NR` parameter. The comment about the six-digit mask still holds because the parse is unchanged. No test needs new assertions. What matters is that 0 is still rejected, and that a duplicate NR on another ID still blocks saving while the row's own ID does not.